The diagnosis test in PatientTests gives little assurance. It seeds a code by hand, drives frmDiagnosis in isolation and swallows the NullReferenceException or SqlException thrown when the dialog refreshes frmMain's lists. Diagnosis allocation should instead be checked end to end, from the main window's controls for a picked patient, and then both the database rows and the refreshed list should be asserted.

DiagnosisIsAllocatedToThePatient inserts 'J45 Asthma' straight into Codes_Activity and opens frmDiagnosis on its own. It sets txtPatientId and txtActivityTypeId by hand, calls LoadDiagnosis(1) and saves. The dialog then refreshes the lists of frmMain's selected patient. Here no patient is selected, and the main window left by another test reads another database, so the test catches the NullReferenceException or SqlException and asserts only the ZItemPtDiagnosis row. A failure in the refresh is hidden, and the path a user actually takes is never exercised.

I'd rather not keep patching the isolated dialog. I'm deleting the test and covering the job from frmMain instead, in a clinical-jobs test class. There a picked patient is shown on the prescriptions tab. Codes get made through the "Add New..." items the way a user makes them, and the modal allocation dialog is filled in with a timer. A test there should check two things. The refreshed usp_GetPatientActivity list holds the chosen descriptions, such as "J45 - Asthma", and ZItemPtDiagnosis has a row for each allocation. The procedure test in PatientEntryTests should seed its code through CodeValue_Screening, the table the "Add New Procedure" item probably fills. Its expected ProcedureName then becomes "44950 - Appendectomy".